The score store has no client side yet. The server can send a score store's tabs and goods, but nothing receives that message: no store opens, and the client has no way to ask for a tab's goods or to buy from it. Players should be able to open the score store on its first tab, have it update in place while it is open, and request a tab or buy an item. Separately, the pet collect store's first payload goes out as a plain refresh, so listeners cannot tell an opening from a later update.

Today ShopManager registers only the regular shop and the New Year's Day 2025 protocols, and its event channel knows two cases, REFRESH and REFRESH_ONE. Nothing is registered for LSSPROTO_SCORE_SHOP_FUNC, so a score shop message from the server probably goes unhandled, and there is no send method to ask for a score shop tab or buy from one. In the pet collect path, when PetCollectStoreChildPanel is in the Opening state, the callback dispatches REFRESH with the payload. A listener gets the same event for the first fill of a freshly opened panel as for a later update.

I'll keep the score shop in ShopManager, not in a new manager. ShopManager already owns the shop event channel and follows a clear pattern: register in OnInit, unregister in OnDestroy, and a send method that fills a proto and calls SendMessage. The receive side decides by whether ScoreStorePanel is open. If it is closed, I open it with the uid, the message and tab 0. If it is open, I dispatch a new event. I won't reuse REFRESH here. Its payload is probably read as the regular shop message by its current listeners, and a Proto_SC_ScoreShop reaching them would most likely break the cast or update the wrong panel. The send side takes a type string, "获取配置" for a tab's goods or "购买商品" for a purchase, plus tabId, id, num and the uid. That mirrors the existing shop send, which carries the same kind of tab and uid fields.

For the pet collect case I'll add an OPEN value and dispatch it in place of REFRESH while the child panel is opening. That lets the panel handle its initial fill apart from refreshes. The pet collect panel's handler has to listen for OPEN, or it will stop receiving its first data. That still needs a look. ScoreStorePanel needs an Open overload taking (uid, message, tab index) and a subscription to the score-shop refresh event, and both still need checking.

On edge cases: a reply can arrive after the player has closed the store. The open check then reopens it on tab 0, which I accept as what "first message opens" means. Unregistering the score shop protocol in OnDestroy keeps a stale handler from firing after teardown.

A test should pin four things. A first score shop message opens ScoreStorePanel on tab 0 with the given uid, and a second one, while it is open, dispatches the score-shop refresh event without reopening. The send method fills Type, TabId, Id, Num and KUid and uses LSSPROTO_SCORE_SHOP_FUNC. The pet collect payload received during Opening goes out as OPEN, not REFRESH.